When a mileage table is converted between kilometres and miles, the -1 sentinel that marks the open-ended final segment does not survive. In the km-to-mile direction it happens to round back to -1, but converting to kilometres turns it into -2. The marker should come through unchanged in both directions.

ConvertMileageTableListOfDistances walks ListOfDistances and replaces each bound with its converted value, rounded to a whole unit. Every entry goes through that step, including the -1 sentinel. The existing comment already admits the outcome. Going to miles, -0.62 rounds back to -1, so the marker survives by accident. Going to km, -1.609 rounds to -2, and the marker is lost. Code that checks for -1 to find the open-ended final segment probably stops recognising it then. I'd like a later look at how the readers of ListOfDistances treat -2.

The fix is to skip entries equal to -1 before converting and to reword the comment. Leaning on rounding doesn't work, and special-casing only one direction would stay fragile. Other negative values still go through the conversion unchanged, and a null array is still handled by the null-conditional length check. A test should convert a table containing -1 both to Mile and to Km and check that -1 stays as it is, while ordinary bounds are still converted and rounded.